When saving the settings fails, the user sees the error message, but the settings are already marked as not edited. The view then looks saved when it is not. After a failed settings write, the unsaved state should come back so the user can see it and save again.

SaveParams does nothing until a load has set the DataContext. It starts both writes in the background without waiting and clears Edited at once, before either write has finished. When the settings write throws, the catch logs the exception and uses Dispatcher.Invoke to show the error box. Nothing resets Edited, so the dirty flag is false even though nothing was written. I want that catch block to set settings.Edited back to true. I put it inside the same Dispatcher.Invoke as the message box, so the flag changes on the UI thread, where bindings probably watch it. I don't want to move the clearing to after the writes finish. That would mean waiting on background work, and the method is built to run without waiting.

One edge case: if the user edits again while the write is still running, setting true is still correct. The other background write has its own handling, and I should check whether its failure also needs to restore the flag. The doc comment needs a note that a failed settings write sets Edited again. A test should make the settings write throw and then check two things: Edited is true afterwards, and the error message was shown.